Several BraleTra test classes each carry their own private copy of the same `Graph` accessor, which reaches into the form's `harmonicGraphic` panel. One test class also has its own `FreePort` helper, a private copy of the one in the instrument fixture. These duplicates should live in one shared place, so that a change to how tests reach them is made only once.

Right now this test class, and at least two others, each define a private `Graph` property. Each copy returns `InstrumentFixture.Field<BraleTraGraphicPanel>(f.Form, "harmonicGraphic")`. The tests read the y-axis `Max` and the histogram bar count through it, and other classes use it for cursor labels and units. Every class already holds the shared fixture `f`. The natural owner of the accessor is therefore the fixture: it already exposes `Form`, `Settings` and the `Field` helper. I'll give `InstrumentFixture` a public `Graph` property. Each test will then call `f.Graph` in place of its own copy. Callers of the `G<T>` helper elsewhere also go through `f.Graph` afterwards.

The same reasoning applies to `FreePort`. The host test has a private copy identical to the fixture's private one. I'll make the fixture's version public, have the host test call `InstrumentFixture.FreePort()`, and drop the now-unused `System.Net` usings there. The behaviour of the tests stays the same, so the existing assertions are the check. The build has to pass, and each test should still see the values it sees today through the shared accessor.